In the openBoard helper for the PCI3009 sample, one local variable, IP_firmwareVersion, receives two different values. It first gets the DLL version from i_GetDLLVersion and later the device driver version from i_GetDeviceDriverVersion. Neither value is a firmware version. Anyone reading or adapting the sample is misled about what gets printed. The variable should have a name that fits both uses. The printed output must stay exactly the same, and the related sample helpers should be tidied up in the same way.

Today openBoard declares a UInt32 called IP_firmwareVersion and sets it to 0. It passes it by ref to i_GetDLLVersion and prints it under "DLL version" as two X4 hex halves joined by a dash. After the board is opened, it passes the same variable to i_GetDeviceDriverVersion and prints it under "Device driver version". Both calls fill it with a version of some kind, but neither is firmware, so the name gives a false picture of the data.

I considered two options. One is to split the variable into two names, one for the DLL version and one for the driver version. The other is to keep a single variable and give it a neutral name, version. The code already reuses the variable on purpose, and a comment says so and notes that the DLL value is overwritten. Keeping one variable and naming it version matches that design and keeps the edit small. The comment has to change with the name so it still describes the reuse accurately, but the earlier comment explaining the two 16-bit hex halves does not.

This is only a rename. The shifts, the masks, the X4 formatting, the error messages and the console text all stay exactly as they are. The sibling helper files in the project get matching cleanup: version and variable renames, unused exception variables removed from catch clauses, and menu prompts written as literal digits. A test only needs to check that openBoard prints the same DLL and driver version lines for known values, for example that 0x00020005 prints as 0002-0005.